The job tests are named with a numbered prefix, Job01_ through Job23_, and the class summary says each test covers a job "of DESIGN.md". The tests therefore depend on a document and its numbering. If that document is reordered, renumbered or dropped, the names turn stale or misleading, and the numbers add nothing a reader can't get from the rest of the name. I want each test named only by the behaviour it checks, and the summary to describe the tests as covering jobs of the game. The test bodies should stay exactly as they are.

Right now every [Fact] in JobTests has a name like Job01_StartBuildsTheSavedLevelsHelixInItsThemeWithTheSavedPreset or Job23_PoolsReuseRingsAndOpeningsAcrossHelices. The class summary reads "One test a job of DESIGN.md, played through the scene as the host builds it." So the numbers refer to a list of jobs kept outside the test code, and the summary names that document. The part of each name after the prefix already says what is being tested, such as EscapeShowsTheExitHintAndASecondEscapeQuits or QualityMenuAppliesAndSavesTheChosenPreset.

The trouble is that this numbering ties the tests to a document's layout. If someone inserts a job in the middle of the design list, either every later test name has to change or the names and the document drift apart. Test runners group and sort by name, and a stale number there is worse than having no number. The reference to DESIGN.md in the summary has the same problem. It assumes that file exists and stays the source of truth.

I considered keeping the numbers and adding a comment that they are only ordinal. I also considered replacing the prefix with a trait or category attribute. Both keep the coupling to the external list, and the attribute adds noise to every test. The plain fix is to drop the JobNN_ prefix and keep the descriptive remainder word for word. The summary then becomes "One test a job of the game", which keeps the one-test-per-job idea without pointing at a file. I'm not renaming the class, because JobTests still describes what it holds.

I need to check that dropping the prefix causes no collisions. All twenty-three remainders are different, so every method name stays unique. Within the class, helpers like Build, BankASuperJump and Visible are called by their own names and not by the test names. Nothing inside the file refers to a Job-numbered method. I should still search the rest of the project for string references to the old names, such as test filters in scripts, CI configuration, or other docs that list Job01 and so on. Those would silently stop matching after the rename. The change to the code is only in this file, but any such references would need to be updated as well, and that is still to be checked.

The order of the tests in the file doesn't change, so a reader can still follow them in the same sequence. Nothing in the summary or the code shows that xUnit ordering was ever relied on, and the tests build their own scene and set their own PlayerPrefs. From the setup visible in each test, they look independent. Sorting by name will now be alphabetical instead of numeric, and that should be harmless.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles, runs the same twenty-three facts and passes as before. Every method body, including the seeds, PlayerPrefs keys and asserted values, stays exactly as it is.